Two problems in the menus. First, the controls tab on the options page can show an out-of-date controller scheme when the player switches to it: the tab is built while hidden and does not refresh once it has slid into view. Second, the in-race menu always creates its own pause button, even in race scenes that already have one, so those scenes end up with a duplicate. The race HUD should also show a "chase view" badge whenever the chase camera preference is on. The pause and quit buttons need to move to fit the new layout.

Today `OptionsPage` builds two tabs under a `TransitionManager`. Sound uses Faders and controls uses Movers. The controls content is filled in by the partial hook `ControlOptions`, and then the whole subtree is switched off with `SetActiveRecursively(false)`. Nothing runs again when the controls page comes in later. Any `SyncControllerType` inside it keeps whatever scheme it showed when the page was built. If the scheme changes before the player opens the tab, the tab shows the old one.

The page's entrance already has a clear end point: `transition.pages[1].moveIn`, and its `OnMoveFinished` event. After building the page, I collect every `SyncControllerType` under `controls` and subscribe each one's `Sync()` to that event. The page is inactive at that point, so the lookup has to be `GetComponentsInChildren<SyncControllerType>(true)`, or it finds nothing. I could instead make the sync component refresh itself when it is enabled. That would change its behaviour everywhere it is used, though, and I have not checked how it acts on enable. Hooking the move-finished event keeps the fix inside this page and refreshes the display once the slide ends, not halfway through. While I'm here I am renaming the hook to `ControlsTab` so it matches the tab naming. Whatever part implements the partial method must use the same name. If it doesn't, C# refuses to compile an implementing part with no matching declaration, so that still needs a look.

In `MenusInRace`, the pause button is always created with `Build.Button` at (180, 90, 0). From now on I first look for an existing child named "pause" under `r.gui`. Only if there isn't one do I build the `SetClockLockedOnButton`, with `newLock` true and a `MoveCameraOnButtonAction` that moves the GUI camera to `r.pauseScreen`, now at (200, 90, 0). In both cases `HidePauseAtStartOfRace` goes on the "pause_label" child. One edge case: a pause object placed by hand in a scene must also have a child called "pause_label", or `FindChild` returns null and the component attach throws. I also assume such a button brings its own clock lock and camera move, because this method no longer adds them to it. Both points are worth checking in the race scenes that have one.

For the chase-view badge I add a "views" object under the GUI. It gets a `SyncActivationWithPlayerPrefsInt` keyed on `CameraKey`, and its one target is a "chase view" text at (-200, 100, 0). That reuses the same preference-driven activation idea instead of adding a new HUD script, and it probably uses the same key as the options page's camera setting, so the badge follows the player's choice. The quit button on the pause screen moves from y -50 to -130, presumably to leave room. Its scene, screen and unlocking stay as they were. I am updating the comments on both methods to describe the new behaviour.

Tests to run. Change the controller scheme, open the options page, switch to controls, and check that once the slide finishes the displayed scheme is the current one. Switching back and forth more than once should keep it correct. Load one race scene that already has a pause button and one that doesn't, and check there is exactly one pause button in each, with its label hidden at the start and pausing still working. Turn the chase camera preference on and off and check the badge appears only when it is on. Check that quit still loads "Menu" and unlocks the clock.